Two tests for the special-check rules seed "earlier prescriptions" by hand. One is for rule 0902010001 and the other for 0926380001. Each reaches into the private aprec array through reflection, builds S_PREC entries inline and sets nTask_SunhaengRCnt itself. The two copies differ only in rule number and statements, so anyone adding another prior-use test has to copy this fiddly setup again. The setup should be declared in one short, readable step. Separately, the runner still writes strRuleNum and cIsSort through raw reflection even though the Set helper exists. The tests' behaviour and assertions must stay exactly the same.

Today the rule runner builds a clsBizCheckSpecial and gives it its log collections. It then sets strRuleNum to the rule and cIsSort to 'N' by calling typeof(clsBizCheckSpecial).GetField(...).SetValue directly. The Set helper is already used two lines earlier for the log fields. So the two direct calls are just an inconsistency, and I'll route them through Set as well. That should behave the same, assuming Set looks the field up with the same instance/non-public flags. I still need to glance at Set to confirm it uses those flags.

The real duplication is the prior-use setup. The 0902010001 test builds one S_PREC, with rule 0902010001, statement 00001, cDivTypeCd "3" and frequency and dose of 1. It drops that into aprec[0] and sets nTask_SunhaengRCnt to 1. The 0926380001 test loops twice to fill aprec[0] and aprec[1] with rule 0926380002 for statements 00001 and 00002, using the same field values, and sets the count to 2. Those are the same operation with different inputs: a rule number and a list of statement numbers, one line per statement. The comment should note that tr_expert_sunhaeng_exists is what reads this data, so the next reader knows why the fields matter.

I'll put a static helper next to Call and Task. It takes the instance, the rule and params statement numbers, fills aprec from index 0, and sets nTask_SunhaengRCnt to the number of statements. Taking params strings keeps the call sites to one line. In the second test I can then drop the block lambda and pass c => PriorUse(c, "0926380002", "00001", "00002"). The aMynae array still has to exist because it is passed to RunRule. The first test keeps its block lambda, since it also sets arHoliday and dtLoadHoliday.

One alternative is a RunRule overload that takes prior-use data directly. But prior use is only one of several things these setup callbacks do, and mixing it into RunRule's signature would grow that signature for two callers. A helper called from inside fSetup composes with the other Set calls and leaves RunRule alone. Another option is passing prebuilt S_PREC objects. I decided against it because every current caller uses identical field values apart from rule and statement, and hiding them is the point.

Edge cases: the helper writes into the existing aprec array, not a new one. The array the instance allocated must already be long enough, which it is today for two entries. If a later test passes more statements than it holds, it will throw an index error; that is acceptable in test code. Any entries past the count stay as they were. The runner probably leaves them default, so reading stops at nTask_SunhaengRCnt anyway. The helper also runs inside fSetup, after strRuleNum and cRuleNo are set, which matches where the inline code ran before.

No other code needs to change. The tests themselves are the check. The 0902010001 test must still produce "00001|1|09020107" plus "00001|2|09020107" twice. The 0926380001 test must still produce only "00002|1|09263801". If either result changes, the helper isn't reproducing the old entries or count faithfully.